When an admin moves a paid package order to pay state 3, the buyer's "my orders" page should still show the order as paid (已付款) and must not offer the 支付宝付款 button. Otherwise a settled order looks unpaid and invites the buyer to pay again.

The admin page posts a new paystate for an order to /admin/jquery/upstate.aspx. The buyer's /account/myorder view then decides whether to print 已付款 or the Alipay payment link from that value. I suspect the view only treats one specific paystate as paid. It probably falls through to the unpaid branch for any later state, which would explain state 3 showing the pay button again. The test variable is named "invoiced", so state 3 is probably an invoiced stage that comes after payment. Before I decide whether the fix belongs in the view or in a shared status helper, I still need to check what each state means.

The fix should treat every state at or past payment as paid, not just add 3 as a special case. If other pages render order status, they should get the same fix. The purchase test already buys the package and checks the subscription. I'll extend it so the admin logs in and sets paystate 3, and then assert that the order page contains 已付款 and does not contain 支付宝付款.